The "Filter_onClickShowHideChart" local-storage key means "show chart" on the report pages. This page stores "hide chart" under the same key instead. Toggling the chart here flips the chart on the report pages, and the reverse. The page should store and read the key with the same meaning as the report pages. A first visit should show the chart.

Right now the page reads the key with a default of "false" and sets mHideChart when the value equals "true". OnClickShowHideChart flips mHideChart and writes "true" when hiding. The report pages treat the same key as "show chart", so the two sides disagree about what "true" means. A value saved on one side is read upside down on the other. I could rename the key for this page, but then the preference would stop being shared. So I keep the key and invert both ends here. The load defaults to "true" and sets mHideChart when the value is not "true". The save writes "false" when hiding and "true" when showing. I'll say this in the comment.

In the edge case of a missing key, the chart now shows. Any other stray value now hides it. Before, an unexpected value showed the chart. I should check whether any existing stored values were written with the old meaning. A test should toggle the chart on this page and confirm the stored value and the report pages' switch state agree, both when the key is unset and after a reload.